The email code that attaches the arrival notice PDF refers to the memory stream type by a partial namespace, `IO.MemoryStream`. Other changes bring new names into scope, and that reference can then fail to compile or resolve to the wrong type. Sending the PDF must keep working.

In EmailSettingsModule the attachment part for the arrival notice builds its MimeContent from `New IO.MemoryStream(reportBytes)`. That short `IO.` qualifier only works while `IO` resolves to `System.IO` through the usual imports. One other file in the same batch adds `Imports LansaVex`. It also changes `Task.Delay` to `System.Threading.Tasks.Task.Delay`. So the project probably has names that now shadow or collide with framework names. A namespace or member called `IO` reachable from the root namespace or an imported one would make this line ambiguous or bind it to the wrong thing.

I'll write the full `System.IO.MemoryStream` path. That removes the dependence on lookup order, and I don't need to rename anything elsewhere or add an import alias at the top of the module. The attachment settings stay as they are: content type, Base64 transfer encoding, attachment disposition and file name "ArrivalNotice.pdf". Other short `IO.` references in the project probably need the same check. A test should confirm the project builds and that a sent arrival notice still carries a readable ArrivalNotice.pdf built from the report bytes.